The template editor's autosave runs every 20 seconds, but a single failed save stops it for the rest of the session, or worse. Each round also deletes the previous backup before the new one is even built, so a failure can leave no backup at all. Stopping autosave does not wait for a save already in progress, so a backup can reappear after it was meant to be deleted. Restarting autosave can also revive an older loop. Autosave should log a failure and try again next round, and after Stop no backup should remain.

Right now `RunThread` is an `async void` loop. On every pass it reads the shared `tokenSource` field, waits 20 s, and then calls `AutoSaveTemplateProject` when the source is still live. Nothing guards that call. An exception from cloning the project, creating the folder or `SaveProject` leaves the async void method, which probably either ends the loop or brings the process down. In both cases autosave is gone for the session. `AutoSaveTemplateProject` also begins by calling `DeleteAutoSaveProject("Template")`, so the old backup is removed before anything new has been built.

The loop has two other problems. Because it reads the `tokenSource` field on each pass, a `Start` that follows a `Stop` and installs a fresh source can make the old loop see a live token again and carry on next to the new one. I'll fix that by capturing the token once in `Start`. That same token goes to `Task.Factory.StartNew` and into `RunThread`, and the loop tests only that captured token. Each loop then ends with the source it was started with. The second problem is in `Stop`: it cancels and then deletes the backup, but a save that has already passed its check can still be writing, and its files show up after the delete.

For that race I'll use a private `saveLock`. Inside the lock the loop checks the captured token again and runs the save in a try/catch. The catch logs through `SolreVioLoger.Instance.Log(LogType.Error, ex.StackTrace, ex)`, and the loop moves on to the next wait. `Stop` calls `StopThread` and then deletes the backup while holding the same lock. Either the save finishes before the delete, or the loop sees the token cancelled once it holds the lock and skips the save. Either way nothing is written after `Stop` returns. The cost is that `Stop` can block for up to one save. I prefer that to waiting on the `Task`, because `RunThread` is async void and the task from `StartNew` probably completes at the first await, so it says nothing about the save.

I'll also move the delete out of the top of `AutoSaveTemplateProject` to just before `SaveProject`, once `projectManager` has been built. A failure while cloning or preparing the folder then leaves the previous backup in place. The delete still comes before `SaveProject`, so one backup is still kept, and a failure inside `SaveProject` itself leaves none until the next round succeeds. The catch and retry cover that case.

The test should start autosave on a project that has one operation log. It puts a plain file where that project's folder under `RecentProjectsCachePath` would go, and it creates the backup directory beforehand. After the first round the backup directory is gone, because it was deleted and the save then failed. Then the test removes the blocking file and checks that the next round writes a backup directory holding exactly one `.tpl` file. That shows the loop survived the failure. The `finally` calls `Stop` and clears whatever is left at the folder path.